The printer list screen is out of step with the reworked data model. It still uses the old names for font persistence types, PDL types, log severity and the add-fonts screen state, so it no longer builds. The Save Fonts rule also still blocks on bitmap fonts. It should instead block when a pending font is one the export cannot write, meaning a print job or a PS form. Separately, the font list scroll is run from a worker thread even though it touches UI controls. The screen should build, offer Save Fonts correctly and scroll without cross-thread failures.

This control still speaks the old vocabulary. Persistence is checked against TEMP, CURR_PERM and OPER_PERM. Save Fonts is gated on BITMAP_pbitmap and BITMAP_macpbm. Clicks are logged with Severity.Information, and the add-fonts path goes to FMUState.ADDFONTDIALOG. Elsewhere the model now uses ReadyToSend, Permanent and MarkedToRemove. The PDL types are now PS, PSForm, TTF, EXP and so on, and the shared code logs with Severity.Info. The main view model's install check already tests ReadyToSend and MarkedToRemove. I am mapping each use here one for one: TEMP becomes ReadyToSend, CURR_PERM becomes Permanent, OPER_PERM becomes MarkedToRemove, Information becomes Info, and ADDFONTDIALOG becomes ADD_FONTS. The meaning of each site stays the same.

The Save Fonts loop is the one place where the meaning changes, not just the names. The bitmap checks no longer match anything the export rejects. What the export cannot write is a pending EXP entry, which the comment calls a print job, or a PSForm. So the inner test becomes "ReadyToSend and (EXP or PSForm)". I am keeping the loop's shape on purpose. The first such font sets the flag to false and breaks, so it wins even after earlier pending fonts set the flag to true. An empty list, or a list with no ReadyToSend font, leaves the flag false. An EXP or PSForm font that is Permanent or MarkedToRemove does not block, because only pending fonts are considered. I am updating the comment above the loop so its example reads [TEMP outline, TEMP EXP].

In the delete handler, the switch keeps its toggle. A Permanent font becomes MarkedToRemove, a MarkedToRemove font goes back to Permanent, and a ReadyToSend font is removed from both the view model list and the model list at the same index. The PJL guard keeps letting only a MarkedToRemove font through while the alert is required, so un-marking stays possible. The follow-up test reads the selected font's new type and notifies with true for MarkedToRemove or ReadyToSend. Since the ReadyToSend branch returns earlier, in practice that means MarkedToRemove.

The other real defect is the scroll thread. The comment already says FontListScroll touches controls and is posted back through the Dispatcher. The body, though, calls it directly on _backgroundFontsScrollThread, which WPF rejects as cross-thread access. I will wrap it in Dispatcher.BeginInvoke. I chose BeginInvoke over Invoke so the worker does not block on the UI thread. That matters probably because the UI thread may itself be busy with the selection change that started the thread. One cost is that the work after it, under bUpdateUI, no longer waits for the scroll to finish. That work should be checked to make sure it does not depend on the scroll having happened.

Other files move with this. The main window switches to a static using of Statemanager and to PrinterData collections. The sending loop moves to WAITING_TO_REMOVE, WAITING_TO_SEND and REMOVING, and GetFontList's parameter is renamed cacheFlag. The PDL-to-text converter moves to the new type names. Any remaining uses of the old names in this file also need to be caught at build time.

Tests should cover the Save Fonts opacity across several lists. These are: an empty list, which gives 0.5; a single ReadyToSend PCL font, which gives 1.0; ReadyToSend outline followed by ReadyToSend EXP, which gives 0.5; a ReadyToSend PSForm, which gives 0.5; and a Permanent EXP alongside a ReadyToSend font, which gives 1.0. For the delete toggle, the round trip should go Permanent to MarkedToRemove and back, and a ReadyToSend font should be removed from both lists. With the PJL alert required, a Permanent font should route to the alert and a MarkedToRemove one should not. Add Fonts should reach ADD_FONTS when no alert is needed. A selection change that starts the scroll thread should complete without a cross-thread exception.